The air-operation availability code uses names that hide what the values mean. `maxNumber` is really the number of turns in a day, and `age` is the turn's position within the current day. Rename them so the takeoff and allocation arithmetic reads correctly and nobody misreads or misuses it later. The takeoff radio-button loop has the same problem with `m_delta`.

The counter code computes 24 divided by `Logic.TurnDelta` and stores it as `maxNumber`, then stores `(CurrentTurn - 1)` modulo that value as `age`. That is the turn's slot within the day, and it is added to `_view.Takeoff()` to index `counter.Allocated`. Neither name says this. `maxNumber` sounds like a cap on aircraft count, which is especially confusing next to `counter.Number` and `existing`. `age` suggests elapsed time on the counter. I'll rename them `turnsPerDay` and `today` and keep the arithmetic exactly the same. Integer division and the modulo stay as they are, so behaviour can't change.

The takeoff radio-group loop steps hours from 0 while hours is at most 24 minus the delta. It uses a local `m_delta` whose prefix suggests a member field. I'll rename it `turn_delta`. These are pure renames, so no new test is needed. The existing availability results for a given turn and takeoff index should come out identical.